When a client job fails without storing any results, the control that polls for job progress never notices that the job has ended. It keeps re-arming its refresh timer and polling forever, and the failure is never shown. A failed job should stop the polling and be presented as failed, whether or not it produced results.

Today RefreshWorker_DoWork fetches the job summary, then calls ClientJobService.GetClientJobResults. If that returns null, it returns early with e.Result null. The completion handler then applies nothing and only re-arms the timer. A failed job that stored no results therefore loops indefinitely. Even if a result reached the completion handler, the end-of-job branch only runs its Failed/Completed handling when latestResults.Results is a SelectionRuleWaterfallResults. A failed job with null Results would still be skipped there.

I plan two fixes. In the worker, when jobElement is null and summary.Status is Failed, I set e.Result to a ClientJobDetails that carries only the Summary. In the completion handler, I widen the type check so a Failed status also enters the block. The unused waterfallResults pattern variable can go, because the condition now combines a type test with a status test. I'm not changing the worker to always return a summary, because the null-result early return for running jobs should keep its plain re-arm behaviour. I still need to check that the code inside that block tolerates null Results on the Failed path. A test should cover a failed job with no stored results: polling stops and the failure is reported. It should also cover a running job with no results: the timer still re-arms.